CoordinateFormatter offers two differently named pairs of helpers for the same job: working out gridline spacing and stepping values across a range. ExtentPreviewRenderer uses CalculateGridRatio and yieldLongitudes; MosaicTileRenderer uses GetDivisionInterval and GetDivisionValues. yieldLongitudes is also used for latitude lines, which is misleading. Every renderer should use one clearly named pair, and the gridlines they draw should not change.

Today ExtentPreviewRenderer gets a spacing from CalculateGridRatio over the longitude span, with 10 as the third argument. It then loops over yieldLongitudes twice, once for the longitude range and once for the latitude range, and adds LongitudeGridLine and LatitudeGridLine components with the same width, colour and font size. MosaicTileRenderer does the same thing through GetDivisionInterval and GetDivisionValues. So the same idea has two vocabularies. The name yieldLongitudes is also wrong, since it steps latitudes too. I want both renderers to call one spacing helper and one increment helper with neutral names, so the shared formatter has a single entry point for each job. I am renaming at the call sites rather than adding another wrapper, because a third name would only add to the confusion.

The behaviour has to stay the same. The spacing is still computed from MinLongitude and MaxLongitude and reused for the latitude lines, and the arguments passed in do not change. I still need to check that the old pairs really return the same values before I merge them. Any other callers of the old names need updating, and the comment here that mentions yieldLongitudes needs a look too. A test should pin down that, for a fixed extent, both renderers produce the same gridline positions as they did before.